The tracker service endpoints are hard-coded as literal address strings inside each tracker, so changing or checking an endpoint means hunting through separate files. The trackers should read their endpoints from one shared place, so that they stay consistent and are easy to update.

Right now the CaiNiao tracker builds its request by taking a literal detail-page address that already ends in "?mailNoList=" and appending the URL-encoded tracking number. The China Post tracker likewise posts its SOAP envelope to a literal web-service address. I want both to refer to named members on Tracker, CaiNiaoTrackUri and ChinaPostTrackUri. Then the endpoints are defined once and the trackers only add what is specific to each request. Keeping the query string in the tracker, not in the shared value, means the shared member stays a bare endpoint, and it keeps the HttpUtility.UrlEncode call where the tracking number is handled.

Those members still have to be declared on Tracker with exactly the old values, since any drift changes the request. While I'm here, the China Post tracker moves to the reworked result shape. It sets Success instead of the old QueryStatus, and Status now takes the LogisticsStatus value. A test should check that the composed CaiNiao URL and the China Post post target match the previous literals.